Every catch block in this class builds its COMException message by passing the exception's type name through Convert.ToString before appending the message text. The wrapping is noise: the type name is already a string, and the extra call hides the simple shape of "type name followed by message" that is repeated across all the methods. I want these messages built by plain concatenation everywhere the pattern appears, with no difference in what callers receive. Readers of the error paths should see the intent at a glance, and the blocks should stay uniform with each other.

Each method here wraps its work in a try with one or two catch clauses. A System.TimeoutException is rethrown as a COMException whose text is the exception's type full name followed by a Message value, and the comment on the first one explains that timeouts are not replayed because the server may already have applied the delta. Any other System.Exception is rethrown as a COMException carrying the type full name followed by exception.Message. In both clauses the type name goes through Convert.ToString first, and that is the only thing I intend to touch.

Type.FullName already returns a string, so Convert.ToString(string) gives back the same reference, or null when FullName is null. String concatenation in C# treats a null operand as empty, and Convert.ToString(null as string) returns null rather than empty, so the concatenated result is identical either way. Dropping the call therefore leaves the text of every COMException exactly as it is now, including the rare case of a type with no full name (generic parameters and the like, which an exception type is unlikely to be anyway). The Message used in the timeout branches is a separate value whose origin I am not changing; it stays as it is.

I could pull the message construction into a shared helper, since the same two throws recur in roughly seven places, but that would be a larger restructuring than the clutter warrants and would touch the control flow of every method. Switching to string interpolation is another option, but plain concatenation matches the rest of the expression and keeps each edit a single token removal. I will apply it to every occurrence, including the method at around line 234 that has only the general catch, so the file stays consistent.

Nothing outside this file depends on how the string is built, only on its content, which does not change. A test worth keeping pins down the exact message: force one of these methods to throw a TimeoutException and assert the COMException text begins with "System.TimeoutException" followed by the Message value, and do the same for an ordinary exception, checking the type name concatenated directly with its message with no separator.